The version string "0.1.0-pilot.21" is typed out by hand in many places across the agent and setup code. This includes inventory output, health snapshots, directory context, setup checks and the setup UI. Every release has to update each copy, and a missed copy reports the wrong version or breaks payload validation. There should be one source of truth for the version.

In WindowsPlatform.Inventory, the anonymous object reports version as the literal "0.1.0-pilot.21". The same literal appears in SetupEngine in several roles. It is the expected output of the staged payload's "version" command, the ceiling for NEWER_AGENT_INSTALLED, and the target passed to Updates().Prepare. It also appears in AgentHealth.Snapshot, in every return path of UserQueueAccess.Context, in the setup's --version output, and in the SetupWindow health text and diagnostic report. A release bump that misses even one copy is risky. A mismatch in ExtractAsync would reject a good payload with SETUP_PAYLOAD_INVALID, and a stale inventory value misreports the agent.

I am pointing every site at Program.Version so that one constant drives all of them. The older baseline "0.1.0-pilot.7" in the UPDATE_REQUIRES_BASELINE check is a different value and stays literal. A test should assert that Inventory's version equals Program.Version and that the agent's "version" output matches it, because ExtractAsync depends on those agreeing exactly after Trim.